Finishing the tutorial without skipping it earns nothing in the host's run rating. The points play feeds cover kills, parts found, nights survived, a win, days survived and survivors alive, but a completed tutorial adds no points. We want an unskipped tutorial completion to be worth 100 points, shown in the rating panel under the name "tutorial". Those points let a new player's first meta progression move forward, so the harder difficulty can open after the tutorial.

RunRating builds a RunRater from six ratables: kill, parts, night-tick, win, survived-days and alive-survivors points. Each is configured through Set on serialized fields, and nameKey comes from a parallel names array that the loop indexes together with ratables. Nothing rewards finishing the tutorial, so a run that ends in the tutorial scores only what it happens to gather. I plan to add a TutorialCompleteRatable with pointsForComplete set to 100. I will append it to the end of the ratables array and put "tutorial" at the end of the names array, so the two arrays stay the same length and in the same order. If I add it to only one of them, the nameKey loop either runs past the end of names or leaves the new entry without a name. The doc comment also needs the new term. I will probably leave the difficulty bonus untouched and let it apply over the total, as it does for the other ratables, but I still need to check how DifficultyRating combines with the rest. I also need to confirm that the ratable awards nothing when the tutorial is skipped.

The flow test changes as well. Once the tutorial is complete, the extra 100 points appear to raise the specialization to level 2, and that opens hard. So New Run now shows the difficulty panel first, and the test presses Normal before it reaches the meta tree and the teacher's hints. The test should pin that step down.